The inline labels beside each tier in the battle-selection code name the wrong rank. Tier 1 is marked "Bronze1" and tier 3 "Bronze3", and the Silver and Gold labels are swapped or shuffled in the same way. The ranks count downward, so 3 is the lowest step within a metal and 1 the highest. Anyone matching a SellectedTier number to the rank players see, for example when tuning the hp, df and at values for that tier, is misled. Please make every tier's label name the correct rank. Gameplay and stats must not change.

Each tier branch sets SellectedTier, checks PlayerPrefs.GetInt("Tier") against that tier number, activates SellectSlot, and assigns the enemy's hp, df and at. The trailing comment on the SetActive line is the only place in these branches that ties the number to a rank name. Those comments are out of order. Tier 1 says Bronze1 and tier 3 says Bronze3, even though the stats climb steadily from hp 10000 at tier 1 to 1500000 at tier 9. With ranks that count down inside each metal, the weakest Bronze is Bronze3, so the labels describe the scale backwards. Gold is worse: tiers 7, 8 and 9 read Gold1, Gold3 and Gold2, which fits no ordering at all.

The fix is confined to the comments. Tier 1 becomes Bronze3 and tier 3 becomes Bronze1. Tier 4 becomes Silver3 and tier 6 becomes Silver1. Tiers 7, 8 and 9 become Gold3, Gold2 and Gold1. I considered putting the rank names into real code, such as a lookup from tier to name, but nothing in these branches consumes a name. Adding one would be new behaviour rather than a correction, so fixing the comments is the proportionate step.

Tiers 2 and 5 get no edit. They should read Bronze2 and Silver2 to fit the pattern, and I still need to check that they do. The shop or profile code that shows rank names or icons to players also needs a look. If it uses the same inverted scheme, then what players see is wrong too, and that is a separate fix.

No test can pin a comment. What matters is that behaviour stays identical: the same PlayerPrefs threshold per tier, the same SellectSlot activation, and the same hp, df and at values. A quick playthrough of tier selection at several unlocked levels should confirm nothing shifted.